JSON request bodies sent from the casino games client lose any character outside ASCII: each one is turned into '?'. A password like "secret€2" therefore never reaches the server as typed, and login fails. Request bodies should carry the text exactly as entered.

Right now the POST path builds a request with PostWwwForm, then swaps in an UploadHandlerRaw whose bytes come from Encoding.ASCII.GetBytes on the request string, with contentType set to "application/json". ASCII has no mapping for anything above 127, so characters such as '€' or accented letters are replaced with '?'. The server sees a different string than the user typed. Sending JSON as UTF-8 is what servers expect, so I'm switching the encoder to Encoding.UTF8. The handler, the content type and the rest of the request stay the same. Plain ASCII input gives identical bytes, so existing payloads don't change. Whether the server side decodes UTF-8 probably still needs a look.

The Rummy request code has the same ASCII encoding in two places, so I'm changing both to match. A test should set a password containing '€', restart, log in with it, and check that the lobby shows.